There is no test for what happens when the intermediate sign-up fails after the customer has answered "not a Quametec customer". The sign-up should return the user to step 2A instead of hanging or disappearing, and a regression test should guard that behaviour.

The existing tests drive a form with a helper, Submit, and then pump Application.DoEvents in a bounded loop until a flag is set. The last one checks that a rejection sends the user back to step one and that the stored record has "accepted" set to false. Nothing covers a MyIntSignUp that fails before it ever submits. To trigger that without network or store stubs, I set MainRegistration.rdoQuametecCustomer to false and clear MainRegistration.pracPostalCode. That is the state after step 1 has run without publishing a postal code, so the sign-up should stop early and route the user back.

The test shows the sign-up, then waits for a MainNotQuametecCustomer to appear through Submit. When that form shows up, the callback records it and closes the form. The wait loop copies the existing pattern, up to 1800 iterations of 100 ms each, so a regression fails the test instead of hanging the suite. The assertion only pins down that step 2A was reached. It says nothing about store records, because this path probably writes none.